The typo-injection block in BotSlang names its locals `ok` and `o`, and those names don't say what they hold. That makes the swap-and-correct logic harder to follow and review than it should be. The variables should get names that describe their roles, with no change in what the bot produces.

Inside the `R < st.Typos` branch, the message is split on spaces. The indices of words that are at least five characters long and match `^[a-z]+$` go into a list called `ok`. One index is picked at random, the picked word is stored in `o`, two adjacent interior letters are swapped at `k = Range(1, o.Length - 2)`, and `fix` is set to `"*" + o` half the time, but only when the swapped string differs from the original. The logic is fine. The trouble is that `ok` reads like a boolean and `o` gives no hint that it is the original word the correction points back to.

I'll rename `ok` to `candidates` and `o` to `word`, and change every use. This is a pure rename. The regex, the length bound, the range for `k`, the guard against swapping equal letters and the 0.5 chance for the correction all stay exactly as they are, and the existing comments still hold. I'll leave `a`, `k` and `i` alone because their scope is small. Nothing outside this block needs to change. The point a test should lock in is unchanged behaviour: with the same random sequence, `msg` and `fix` come out the same before and after the rename.